In the teaching screen, tapping a second video tile while a video's detail view is already open fills the detail's category list wrongly: it should list that category's videos once each. The list must stay accurate however many tiles are tapped.

The teaching view opens a detail for a tapped tile, and the detail fills listRect with VideoItemNameCtrl entries for the videos in that video's category. When a second tile is tapped while the detail is already open, the list probably gets populated again without the old entries being cleared. The other possibility is that the detail keeps a stale state and ends up with the entries twice. Tapping "Draw a wall" and then "Paint a wall" should leave exactly those two titles, in that order. Each should appear once.

The only change I'm making here is a regression test. It goes next to the existing test that checks the detail's requests don't return 404. The fix is in the detail's list code, which I still need to inspect. The test opens the teaching view with btnJiaoXue and finds each tile by its description text. It invokes each tile's linkButton, then runs 30 frames so the loading can settle. After that it asserts on the currVideoInfo.title sequence from the single VideoPlayDetailView, which catches both duplicated entries and leftovers.